Closing the main window while a reservation is recording should ask once whether to quit ("録音/編集中です。終了しますか?") and then shut down cleanly. Today, confirming that prompt can be followed by error boxes, because work still running after the form closes keeps writing to the log view. Quitting mid-recording should show the one confirmation and no errors.

LogView.WriteMessage marshals onto the UI thread whenever LogListBox.InvokeRequired is true. When the user confirms quitting during a recording, the form goes away, but recording or stop work on other threads probably still logs lines. Once the list box's window handle is destroyed, Invoke has nothing to marshal to and throws. That exception likely surfaces as an error dialog during shutdown. My fix is to invoke only when InvokeRequired is true and LogListBox.IsHandleCreated is also true. Otherwise the line goes straight onto the list box's items, which needs no window. I prefer this to catching the exception around Invoke or cutting off logging at close: late lines are still kept, and a closed form needs no special state. Whether other late writers hit the same trouble still needs a look.

The test writes an ini file with a fresh WorkPath. It saves a reservation in reserve.csv that started a minute ago and ends ten minutes from now, then waits until ReserveView.IsRecording() is true. It answers every dialog with Yes, closes the form, and pumps messages for a few seconds so late work can run. It checks that exactly one dialog appeared and that it begins with the 終了確認 prompt.